The walk test taps the second stop, Bond Store, but only checks that the stop is highlighted and logged. Nothing confirms that the card shows this walk's own context and description for the stop and the directions onward, rather than the stop's general description. Users should see the walk-specific text.

Right now the walk test taps "Bond Store" and checks two things: Highlighted for stop[1] and a Logged "poi" event with poi_number "2". It says nothing about what the card shows. A separate detail test covers the walk-stop text, but it builds a PointOfInterestDetailController with the tour by hand and presents it modally, which skips the real navigation. I am retiring that test and pinning the same content where a user actually reaches it: inside the walk, right after the tap. The other test file stops defining its own Shows, Logged and Shown helpers and pulls them in through a static using of HomeJobsTests, so that file still compiles once they are shared.

After the tap I take one Device.Screen() snapshot and check for three strings: the walk text "Walk 200 m south along the quay.", the walk context "On this walk: the bond store as the colony's customs house.", and the onward direction "Continue south for 180 m". I also assert that stop[1].Description is absent. I use the stop's own data instead of a hard-coded sentence, so the check keeps working if the fixture changes. The directions depend on the walk's cached directions, which the intro probably loads before this point. The snapshot is taken after the Highlighted and Logged waits, but neither of those waits for the text itself. If the text renders late the snapshot could miss it, so I should check whether one of these assertions needs its own wait.